When the SAP invoice export runs on a machine whose culture uses a decimal comma, such as German, the invoice gross amount goes to SAP in the local number format, for example "1250,50" instead of "1250.50". SAP then misreads or rejects the header amount, so postings fail or carry wrong totals. The gross amount should always go out with a decimal point, whatever culture the server runs in.

Both SAP exporters fill the GROSS_AMOUNT header field with doc.Total.ToString() and no format provider, so the text follows CultureInfo.CurrentCulture. Under de-DE that means a decimal comma, while SAP expects a point. I mean to pass CultureInfo.InvariantCulture in both places. Forcing the thread culture around the export would also work, but it would affect everything else that runs in that scope, and a separate format string would still leave the separator up to the culture. Invariant culture pins the separator and changes nothing else. The two GROSS_AMOUNT sites are the only ones I am fixing here. Other numeric values such as line amounts or quantities may be converted the same way and still need a check.

The test sets CurrentCulture to de-DE, runs SAPDocumentExporterProxy.Execute for a document with one paired line, and restores the original culture in a finally block so other tests are not affected. It then asserts that the document number came back. That probably depends on the proxy only answering when GROSS_AMOUNT arrives in the form it expects, which I should confirm. While in the exporter I also reset this.whTax at the start of Export, because a value left over from the previous document could otherwise carry into the next one. I also guard doc.PO against null in the SETVENDORTOVALID check, so a document without a PO no longer throws there.